In the frame crop editor, dragging the crop thumbs on a placeholder, where no image is loaded, can shrink the crop box below its minimum size. Nothing caps the inward padding except zero. Also, when there is no image source, the crop handlers can run against a border whose padding was never set, or with no drag operation in progress. I want placeholder crops to keep the minimum size, and thumb drags without an active operation to be ignored rather than fail. Both frame crop implementations should behave the same way.

When the placeholder path builds its DragOperationInfo, it passes the current `_cropBoxBorder.Padding` and a MaxPadding of positive infinity in both dimensions. The comment there says only the zero floor in SanitizePadding limits the drag. So the left and right paddings together can grow until the visible box is smaller than MinimumSize. An infinite bound can never enforce a minimum. The bound has to be the real span of the border, which is the placeholder's Width plus the left and right paddings, and its Height plus the top and bottom paddings. I also need to fix the other frame crop class, where `maxImageSize` is infinite for the same reason. I expect MinimumSize to be checked against MaxPadding minus the opposite padding, but I still have to confirm that in SanitizePadding.

In the fallback branch, when there is no image source, the code sets `frameAreaPadding` to 50 on every side and a 1000 by 1000 maximum size, but it never applies that padding to the border. The crop math reads `_cropBoxBorder.Padding` directly, so the border should get the fallback padding too, and the other class needs the same with `currentPadding`. The two thumb handlers check only which thumb is dragged, then use `_currentOperation`. If a drag event arrives before any operation is set up, that is a null dereference. An early return there keeps the UI responsive. The other option is to create a default operation lazily, but that would invent bounds we don't have.

Tests should cover three cases. A placeholder drag stops at MinimumSize on each side. A drag with no image source uses the 50 padding. A drag delta or completion with no current operation is ignored.